Several local variables and parameters in the card game code have meaningless names (st, vector2, b, mRef). This makes the rank display, card anchoring, table dealing, and steal/take logic harder to read. They should be renamed to say what they hold, with no change in behaviour.

In Card, the rank label code casts Rank to an int called st. It shows the first letter when st is 0 or above 9, and st + 1 otherwise. The comment explains this mapping, but the name st says nothing about it, so I'm renaming it rankValue. In the re-parenting code, the anchor point Vector2.one * 0.5f sits in a variable named after its type, vector2. The comment already calls it the holder's centre, so centre is the natural name. Both anchorMax and anchorMin use it.

The same cleanup covers related files. In CardsGenerator, b becomes isNewRank, since it is true only when the picked card cannot combine with any table card. GameplayManager's TrySteal and TryTakeFromTable rename mRef to taker. That parameter rename should not break positional call sites, but any named-argument callers still need a check. Because this is a pure rename, the existing rank labels, anchoring and steal results should all stay exactly the same.